TerrainCloudParam saves and loads vectors and colors as text, and it formats and parses the numbers using the machine's current culture. On systems whose locale uses a comma as the decimal separator, saved values come out unreadable, or they fail to parse when read back. A file written on one machine may also not load on another. Serialization should give the same text and read it back correctly whatever the user's regional settings are.

Vector3ToString builds its string by concatenating floats, which calls the culture-sensitive ToString. It joins the components with commas. ParseVector3 presumably splits on that comma and calls float.Parse without a culture. Under a locale such as German, 1.5 is written as "1,5". A vector then becomes something like "1,5,2,3,25", which splits into the wrong pieces. ColorToString uses tabs as the separator, so its split survives. Even so, "0,5" handed to float.Parse on a machine set to an en-US culture either misreads or throws. The root cause is that both formatting and parsing follow the current culture.

The fix that keeps the stored format stable is to pass CultureInfo.InvariantCulture to every ToString and every float.Parse in the four helpers. Setting CultureInfo.CurrentCulture for the whole thread is another option. I would rather not do that, because it has side effects on unrelated UI text elsewhere in the project. Changing the separator would also not be enough, since the separator is not the only problem. Files written before this fix on comma-decimal machines will still be broken. I probably can't recover them reliably, so I'll leave them alone. I need to add a using for System.Globalization. The rest of the class, such as the JSON handling through MiniJSON, may do its own number formatting and still needs a look.

A test should switch the current culture to one with a comma decimal, for example de-DE. It should round-trip a Vector3 and a Color that have fractional components and check that the values match. It should also assert the exact text, with dots as the decimal separator, so the format stays invariant.